When the application runs on Linux or macOS under Mono or .NET, the directory paths from SystemSettings end in a backslash. Files are then looked up or written under the wrong names. The base path, the upload path and the plan path should end in a separator that works on every platform, so that paths built from them resolve correctly.

Right now the application-path getter, the upload-path getter and the plan-path getter each check whether the path already ends in "/" or "\". If it ends in neither, they append "\". On Windows that is fine. On Unix the backslash is an ordinary filename character, so anything built on these properties points at a file whose name just contains a backslash. Windows accepts forward slashes too, so appending "/" fixes Unix and leaves Windows working.

I keep the EndsWith check accepting both separators, so paths that already end in either one are left alone. I could switch to Path.Combine or Path.DirectorySeparatorChar. But callers in the project concatenate these properties with literal subpaths. The XML provider's SavePath & "xmldata\..." and the FTP client's folder building are examples. Those literals need the same switch to "/", or the fix only goes halfway. A test should check that each getter returns a path ending in exactly one "/". It should also check that a path which already ends in "\" is not given a second separator.